Several local variables in the main window code have meaningless numbered names. The loop that builds the language menu uses l1 for each language, and the add-in embedding code uses f1 for the embedded form. Related code uses fnt1 and fnt2 as well. These names make the code harder to read and review. They should be given descriptive names, and behaviour should not change at all.

When the view menu is rebuilt, a loop runs over langs, holding each entry in l1. For each one it creates a radio-checked CommandBarItem and checks it if it equals lang. It then stores the item in chkLangs at langs.IndexOf(l1)+1. In the MainMenu_Window case, the add-in's RefControl is cast to a Form named f1. That form is made a borderless, non-top-level child that fills the client area, added to Controls, and brought to front. Neither name says what it holds. I'll rename l1 to language and f1 to form. Shorter options like lang are out because lang already names the current language, and that would cause a clash or confusion. Plain "language" doesn't collide with anything in that scope.

This is purely a rename. The equality check, the IndexOf slot, the event wiring, and the docking sequence all stay the same. A similar cleanup in the vocabulary editor's print routine turns fnt1/fnt2 into wordFont and translationFont, keeping the direction-based swap. No new tests are needed. A build plus a quick check that the language menu still marks the current language, and that add-in windows still dock, would confirm nothing shifted.